The filler-load dialog in ELST_00_Carichi_Riempimento does not respond as it should. Clicking the confirm/exit button does not write the computed load back to the total-load box or close the dialog. Toggling the double-tile (second layer) option does not reset the cavity spacing or disable the third box. Both should work so that users get a load value out of the dialog.

cmdConferma_Click and rb2TavelloniDoppiI_CheckedChanged have the right signatures, but neither has a Handles clause. Unless something attaches them with AddHandler, and I still need to check that, they never run. So ESCI does nothing and Opzione6 changes nothing. The confirm routine has two paths. In auto mode (blnAutoCalcolaPortata) it skips the fit checks and writes the load straight into GetBoxTotalLoad().Valore, then hides the form. Otherwise it runs the checks first and then does the same write. The partner files are wiring the form's other handlers in the same way, and NuoveNorme now sets blnAutoCalcolaPortata.

I'll add Handles ESCI.Click and Handles Opzione6.CheckedChanged. That keeps the wiring declarative and matches the rest of the class. Handles only works if ESCI and Opzione6 are declared WithEvents, so I need to confirm that. If an AddHandler for these does exist somewhere, the handlers would fire twice, so I should look for one. While I'm here I'm renaming getPortata to ComputeLoad to say what it returns, and updating both call sites in the two branches.

A test should cover three cases. Clicking ESCI in auto mode writes ComputeLoad's value and hides the form. Clicking it in manual mode does the same after the checks. Toggling Opzione6 resets the spacing to 0 and enables or disables the third box.